Two spots in the PowerApproval helper code use names that hide what the variables hold. `GetFieldsNeeded` builds its field-to-type dictionary in a variable called `lrslst`, which reads as noise. The lookup-name fill-in code calls the retrieved record `customer`, even though it can be a row of any entity. Both make the code harder to read and review. I want these names to describe what they actually hold, with no change in behaviour.

`GetFieldsNeeded` creates a `Dictionary<string, AttributeTypeCode>`, adds five entries (ownerid, name, poappr_recordurl, displayname, poappr_approversemailids) and returns it. The local name `lrslst` is unclear and says nothing about its contents. Further down, when `erfEntityRecord.Name` is empty, the code calls `service.Retrieve` with `erfEntityRecord.LogicalName`, `erfEntityRecord.Id` and a `ColumnSet` of `fieldName`. It then copies that attribute's string value into `Name`. The result is stored in `customer`, but the logical name comes from the reference itself, so the row is whatever entity the lookup points to. That name misleads anyone reading the code.

I'm renaming `lrslst` to `fieldsNeeded`, to match the method name, and `customer` to `record`. Both are locals. The dictionary is only filled and returned, and the retrieved entity is only used for the null check, the `Contains` test and the `ToString` read. So nothing outside these blocks needs updating, and the method signature and return value stay as they are. I'm deliberately not touching the dictionary's keys or the `AttributeTypeCode` values in this pass. Some of the pairings, such as a URL field typed as Picklist and an email-ids field typed as Owner, look questionable and probably deserve their own look, but mixing that into a rename would hide a behaviour change.

There's no new behaviour to test. A check that `GetFieldsNeeded` still returns the same five key/type pairs would be enough. Another check should confirm that an empty-named reference still gets its `Name` filled from the retrieved attribute.